The renderer's cursor hit-testing and session-label code still uses the old engine, session and parameter names. The engine, session data, session positions and indicator parameters have been renamed, so this file no longer builds. The hover lookup must keep finding the session and TPO slot under the mouse, including the cumulative profile area, and the session labels must keep their partial, custom and intraday handling. Please bring this code onto the current model without changing what users see when hovering or reading labels, so the indicator builds and behaves as before.

Today the hover lookup turns a mouse x and price into a session index and a TPO slot. It bails out unless the renderer and engine report ready and calculated state and there is at least one session and one TPO slot. It checks the cumulative profile band first, then walks the per-session positions. It uses a half-open test for session bounds, left inclusive and right exclusive. It rejects prices outside the session's low and high, and then checks x against the TPO area with an inclusive right edge. Last, it maps x to a slot, either by offset from the first slot or, in packed mode, by flooring into that price level's list. The label builder shifts the start and end dates by an offset and marks a session partial unless its start matches a template start. It then branches on the session type.

The need is plain: the surrounding model has moved. The positions type now exposes StartX, EndX and TpoProfileX, the renderer and engine expose IsValid, and session extremes are reached through Low.Price and High.Price. So every reference here to LeftCoordinates, TpoLeftCoordinates, LowPrice, FirstTpoSlot, SessionsTemplate and the like is stale. I want this file to read the same things under their new names, and I want to keep the control flow as it is. The comparisons stay as they are: half-open session bounds, inclusive TPO right edge, the Sessions.Count index for the cumulative area, and Math.Floor in packed mode. Those decide what the user sees on hover.

Some of this is more than a rename, and I need to be careful there. The price-to-level lookup moves from the engine's PriceLevels.GetLevelIndex to InstrumentPrice.ToTicks. The result is used as a key into session.TpoSlots, so I still need to check that those slots are keyed by ticks in the current engine. If they are not, hover would silently find nothing. The low and high casts go away because Price is already usable as a double in the comparison. The selected-session check becomes a comparison against Engine.CumulativeSession, which is probably how the engine now identifies the session that gets a date-only label. That deserves a look so the label does not change meaning. The custom-session branch moves from comparing the session type enum to Parameters.Session.UseCustomTimes. I'll still read sessionType from Session.Type for the later branches, and the daylight-saving value now comes from UseNTTradingHours.

I could keep thin compatibility properties under the old names instead. But the other renderer files are already being switched to StartX, EndX, TpoProfileX and the new parameter names. Aliases would leave two vocabularies in one layer, so editing the call sites directly is cleaner. The refresh after a cursor move becomes CallRefresh in place of UpdateSessionDataRender. I expect that is the current entry point for redrawing.

Edge cases to keep intact: the cursor to the right of the last session keeps the previous session and leaves positions null. Null entries in the positions list are skipped. A price level with no TPOs yields -1, a slot outside the session's start and end slot indices yields -1, and a slot the level never printed yields -1. Small negative offsets in packed mode must still floor to -1 instead of truncating to column 0. The partial-session test now compares StartTime with SessionManager.Sessions[j].Start, and both must be in the same time basis for the match to work.

Tests should pin down hit results at exact boundaries. At x equal to StartX the lookup hits the session, and at EndX it does not. At TpoProfileX plus TpoProfileWidth it still hits. The cumulative band must resolve to the index Sessions.Count, and a price at the tick of a printed level must return that slot. On labels, I'd assert that a session starting on a manager session start is not partial, that an offset start is partial, and that with custom times on the cumulative session shows only its shifted date.